The item parsers for food, resources, seeds and furniture each copy the same block that reads the common item JSON keys: names, localized texts, icon, prefab, shop price, craft time, craft points, workbench flag, stacking and recipe. Any new shared key or default has to be edited in four places, and the copies can drift apart. The shared fields should be read in one place, and the parsed results must stay the same.

Today each item factory, ItemFood, ItemResource, ItemSeed and ItemFurniture, builds its instance and then sets Names, LocalizedName, Icon, Prefab, LocalizedDescription (only when the JSON value is non-empty), a fresh LockedInt ShopPrice, CraftTime, CraftPointsToLearn, NeedWorkbench, IsStackable, MaxInSlot (default 1) and Recipe itself. The furniture copy already sets these in a different order, with its own fields mixed in. All these properties have protected setters on the shared base class, so the natural home for the reading code is a protected method on that base. Each factory calls it on its new instance and then reads only its own keys: converter_type, base_plant, template_prefab, max_condition_points. I prefer this over a static helper in another class, because a static helper could not reach the protected setters.

The edge cases are the conditional description, which must not overwrite a default with an empty string, and the MaxInSlot fallback of 1. Furniture's order changes slightly, but none of the assignments depend on each other. It probably still needs a look whether other item types outside these four parse the same keys. A test should parse a sample JSON entry for each type and check that every shared field equals what it was before the refactor.